The media socket client can raise MediaReceivedOnSocket for a new chunk while a handler is still busy with the previous one. When a handler is slow, events overlap on different threads and can finish out of order, so consumers may see media out of sequence or have to add their own locking. Each received chunk should be raised only after the previous handler has returned, in arrival order. A test should guard this behaviour.

Right now, when a receive completes asynchronously, OnReceiveCompleted calls StartReceiving before it invokes the handlers, so that slow handlers don't hold up the socket. The cost is that the next receive can complete on another thread and raise MediaReceivedOnSocket while the first handler is still running. A synchronous completion already runs handlers first. Only the asynchronous path breaks ordering.

The fix is to post the next receive only after the handlers return, on both paths. That brings a risk. If StartReceiving keeps calling OnReceiveCompleted directly for synchronous completions, and the handler calls StartReceiving again, a stream that keeps completing synchronously recurses deeper and deeper. So StartReceiving becomes a loop. It keeps posting fresh buffers and event args while receives finish synchronously with bytes transferred, and it returns once ReceiveAsync goes pending. Zero bytes still means the peer closed the stream or the receive failed, so no new receive is posted then. I also want a failed connect to dispose its event args and report the close through OnCloseConnection. The audio container's dequeue is a separate fix that ships alongside: it returns null when the queue is empty even though the container turned active.

For the test, I start a TcpListener on loopback on port 0. The media socket uses the port after the gateway's, so I pass the listener port minus one to Connect. I send byte 1, then byte 2 about 200 ms later. The handler sleeps 500 ms on chunk 1, so the second byte arrives while the first handler is still running. The recorded events must be exactly "start 1", "end 1", "start 2", "end 2". Without the fix, chunk 2 would likely start before chunk 1 ends. Because byte 1 is consumed before byte 2 is written, the two bytes should arrive as separate chunks.